The variable names in the call-button building code are hard to follow. In the intercom button loop, the call type is held in `aptionTypeApt` and the decoded button value in `aptionValue`. Neither name says what the variable holds, and the same unclear names appear in sibling business objects. I want the names to describe their contents (the call type, and the doorphone the button points to) so readers can follow the decoding rules. Behaviour must stay exactly the same.

The loop walks `CallType`, casts each byte to `Domain.CallType`, and builds a "Button N" title. It then decodes `ButtonCode[i]` by type. Apartment reads the byte as an ASCII character. Intercom prints it as an invariant-culture decimal. None and default give an empty string. The result goes into a `CallIntButton` along with `FromDevice`. The logic is fine. The problem is the identifiers: `aptionTypeApt` and `aptionValue` don't say what they hold, so the comments carry all the meaning. I'm renaming them to `callType` and `doorPhone`. The value is the code of the doorphone the button calls, and `callType` matches the enum it is cast to.

This is a rename only, so the cast, the switch cases, the encoding calls and the constructor arguments and their order stay the same. I could merge the redundant None and default branches, but I'm leaving them, because that change is separate from naming. The same pattern exists in the apartment button builder. There I'll use `floor` and `apartment` for the two joined byte pairs. Alongside that I'll clean up the doubled `Uri = Uri =` assignments and a misspelled loop variable in the controller. Existing tests should still pass unchanged. A test worth keeping would check that 0x41 decodes to "A" for Apartment, to "65" for Intercom, and to empty for None, and that the list length equals `CallType.Length`.